Claiming a level welfare reward always shows the restriction tip (string 170024), in every scene. Players can never collect the reward in normal scenes. The tip should appear only in the answer, island and arena server scenes, and claiming should work everywhere else.

In GetTheReward, the guard compares SceneManager.CurServerSceneType against REGIONAI_TYPE_MSERVER_ANSWER, REGIONAI_TYPE_MSERVER_ISLAND and REGIONAI_TYPE_MSERVERARENA with != and joins the three tests with ||. One value can never equal all three at once, so at least one != always holds and the whole condition is always true. The tip fires everywhere. The intent is plainly "block in any of these three scenes". The fix is to switch the comparisons to == and keep the ||.

The equivalent form, != joined with && and the branches swapped, is also possible. I keep the existing shape because it changes the least. I still need to check what follows the if. The claim path should probably sit in an else or after an early return, so that a blocked scene doesn't show the tip and then claim anyway. A test should cover each of the three scene types to confirm the tip shows, and one ordinary scene type to confirm the claim goes through with no tip. Other places may repeat the same != / || pattern and are worth searching for.